The address-parsing helper in the metrology DTO stores the result of splitting its card-address string in a variable named only `a`. The name gives no hint of what the parts hold, so the method is harder to read and review. The wanted outcome is the same behaviour with a descriptive name.

The method splits `addr` on ':' and takes the second element. If that element has no ';' it returns a single int, otherwise it splits on ';' and parses each piece. The comments already state the edge cases. A missing colon throws IndexOutOfRangeException, and an empty or non-numeric part, such as a trailing ';', makes int.Parse throw. The array is named `a`, so a reader has to reconstruct from the example "C1:3;5" that element 0 is the card and element 1 is the address list. I rename it `cardAndAddresses` so each use reads for what it is. The same kind of cleanup is going on in other helpers, such as `_a` becoming `_NoTask_a`.

This is a rename only. I do not restructure the parsing, for example by extracting `addresses` as its own variable or validating input. That would change how failures behave, and the documented exceptions should stay as they are. The variable is local, so no callers need to change. Any existing tests should still pass as they are. They should pin "C1:7" to [7] and "C1:3;5" to [3, 5], and show that input with no colon and a trailing ';' still throw.